Several test classes repeat the same steps to start the app on a fresh data folder and log jdupont in: the disclaimer, the credentials, the login and the welcome answer. Tests should share one way to reach the logged-in state, so that changes to the login flow are made in one place.

Today one test class has a private LogIn that builds a Driver, starts it on TestSupport.NewDir() with the server's base URL, runs OkCommand, sets Login to jdupont and Password to jd2024, runs LoginCommand, and answers "ok". Another class's Depart repeats those same steps on its existing driver field. If the disclaimer, the credentials or the welcome prompt ever change, every copy has to change with it.

I want an extension method on Driver in the static test-support class, next to NewDir. It takes the server URL and returns the same driver so calls can chain. A helper that also creates the Driver would not fit Depart, because that method reuses its field d. The extension works in both places: the private LogIn becomes new Driver().LogIn(url), and Depart calls d.LogIn(url) before TripCommand. The support file then needs a using for LANTATRA.Example, probably where Driver lives. The existing tests are the check: they should pass unchanged, since the steps stay in the same order.